The comments in the enemy tests are tagged with job codes like "J10", "J11", "J12" and "J15". The header comment even describes the file as covering "J10-J12". These codes refer to an internal work breakdown. Nobody reading the tests can see that breakdown, so the tags mean nothing to them. Each test comment should say in plain words what the test covers, and the header should name its subjects: enemy spawning, enemies and bosses. That way the tests explain themselves without any outside key. The test behaviour itself must not change.

Each test in EnemyTests has a leading comment that describes the behaviour being pinned down. Most of those comments open with a job tag: J10 on the spawner tests, J11 on the unit-contact tests, J12 on the boss tests. One stray J15 sits on the main seagull-count quest test. The class header also says "J10-J12 in scene 2". Inside the BigBoss theory's comment there is a parenthetical "J11: a projectile costs a life". That one points at another job rather than at anything in this file.

The tags cause the problem. They presume the reader knows a numbering scheme that lives outside the code. A reader who lacks that scheme learns nothing from "J12". A reader who has it still gets nothing the sentence after the colon doesn't already say. They also age badly. The J15 tag on a test sitting among J11 tests shows they already disagree with how the file is grouped.

My approach is to drop the tag prefix from every test comment and capitalise the sentence that follows, so each one reads as a plain description. For the header, I'm replacing "J10-J12" with a description of what those jobs covered: enemy spawning, enemies and bosses. The rest of the header stays as it is. Scene 2, the boot scene holding the example's objects and the persistent ones these jobs reach, the menu after 3 s, StartGameFinal loading the level, units from the VisualPooler's PrefabPools and contacts from the 2D physics all remain. Inside the BigBoss comment I keep the "(a projectile costs a life)" note and drop only its tag. The note still tells the reader what firing projectors implies.

One alternative the code suggests is to turn the tags into xUnit traits, so the grouping becomes filterable. That adds an attribute per test and still keeps an opaque key, which is not what's wanted. Another is to split the file into one class per job. That would churn the shared static setup, such as the SpawnerScript field and the helpers, for a documentation problem. Plain prose is the smallest fix and leaves behaviour untouched.

Edge cases are few. I check that no comment contained the tag mid-sentence anywhere other than the BigBoss one. I also re-wrap the header's lines so they stay within the file's width. The header still says "these jobs" after the rewording; I leave it because it reads fine as ordinary English. The sibling test classes probably carry the same kind of tags. Those still need a look so the whole suite is consistent.

Nothing executable changes: no attributes, method names, InlineData values or assertions are touched. So no new test is needed. Running the existing suite should give the same results as before, which confirms that only comments moved. A quick search for the pattern "J1" across the test sources afterwards would catch any tags I missed.